Cropping a Bitmap through this helper hands back an image that goes bad soon after it is returned: it shows garbage or throws when drawn or saved, sometimes only later. The crop has to produce a standalone bitmap that owns its own pixels and stays valid for as long as the caller keeps it, whatever happens to the source afterwards.

For Bitmap sources the crop calls LockBits on the cut rectangle, builds the result with the Bitmap constructor that takes a stride, a pixel format and srcData.Scan0, and then unlocks the source. That constructor does not copy anything. It wraps the caller's buffer. Once UnlockBits runs, the locked region's memory is released or handed back to GDI+, so the returned bitmap points at memory it no longer owns. The result can look fine at first and then fail whenever that memory is reused or the source is disposed.

The fix is to let the output allocate its own storage. I create a new Bitmap of the same width, height and format, lock it write-only, and copy row by row while both are locked, then unlock destination and source. Each row copy is limited to the smaller of the two absolute strides, because padding may differ between the buffers. Rows are addressed as Scan0 plus row times the signed Stride, which also handles bottom-up layouts. I go through a managed byte array with Marshal.Copy to avoid unsafe code.

One caveat: for indexed formats the palette is not copied, which probably needs a separate look. A test should crop a region, dispose the source, then check that the result's pixels still match the original region, including odd widths where stride padding differs.